Two problems show up around desk handling. First, the desk notification sent to the embedded browser breaks whenever any serialized desk value contains a single quote: the call to callDeskNotifi fails and the page never gets the data. Second, when desks are merged using the "Secondary" store key, the statistics written for the merged flow all come out as 0. The notification should deliver the desk data intact whatever its contents, and merged-desk statistics should be correct for both the primary and secondary stores.

The notification builds its script by wrapping the JSON of _currentPosDeskInfo in single quotes and passing that to callDeskNotifi. A single quote inside any serialized value ends the JavaScript string early, and the script fails. Escaping only single quotes by hand would fix that one character and miss backslashes, newlines and similar. I'll serialize the JSON string itself a second time with JsonConvert, which gives a valid, fully escaped JavaScript string literal with its own double quotes, and drop the hand-written quotes. The page still receives a string, as it does today, so callDeskNotifi probably needs no change, though I'll check how it parses its argument. The same quoting pattern exists in the fastfood.loadICCardPay call, where result2 is concatenated inside single quotes, so I'll fix that the same way in the same change.

For the merge, the code combines the flows and orders through the service chosen by key, then re-reads the merged flow only when key is null. With the "Secondary" key, flowHds stays an empty list, so every sum passed to SetStatistics is 0. The fix is to re-read from the store selected by key in every case. The service call already takes key, so nothing else is needed there, and the filters stay as they are: SellWay "A" for the sums, Status 1 added for the last figure, and a null SaleQty counted as 0. The comment needs updating to match.

Tests should check that a desk name containing a single quote, a backslash or a newline reaches callDeskNotifi and parses back to the same object. A merge under "Secondary" should produce non-zero statistics that match the "A" lines of the merged flow.